If the campaign room opens while the remembered campaign mode is hard, and the current campaign's maps have no hard mode, the room should not strand the player on a mode that does not exist. It should fall back to normal mode, select the newest open map node so the player can go straight to battle, and store normal as the last-used mode.

The battle job test for the campaign room opens the room with whatever mode the options happen to hold. Right now it taps the room, waits for mappanelpve_16_9(Clone) to be active with the UI queue idle, checks that map.frame.pve_16_9(Clone) exists, and checks that the selected node is Available. It never covers a stale hard-mode setting, so nothing pins down the fallback. The user-facing risk is a room that opens on a mode the campaign lacks and shows no usable node.

I will set up that case with the static MapWatchtowerRoom.SetLastUsedCampaignMode(options, 1) before TapCampaignRoom, so hard is the remembered mode. I keep the assertions that already exist: the panel opens, the frame is there, and the selected node is Available. After those, I add an assertion that GetLastUsedCampaignMode now returns 0. That shows the room has written normal back to the options, and not just shown it for this visit. I test through the real room and not a unit test so the options manager and map state go through the same path the player uses. The rest of the flow stays as it is: OnBattleClicked and the versus screen. Those lines still show that the node the room fell back to can be played.